The check-content class in the publicType namespace is hard to read because it is full of casts that the compiler would supply anyway. The event add and remove accessors cast both delegates to Delegate before combining or removing them. The OtherChangedEvent handler wraps its lambda in an Action cast. Clearing CrcParam casts null to the parameter-set type. The width checks in judgecnt cast a byte to uint or int before comparing it. I want these redundant casts gone so the code reads naturally, with behaviour exactly unchanged: same event wiring, same CheckByteCnt results, same CrcParam clearing.

The class holds two events, backed by _CheckCntChanged and _CheckChanged. Their add and remove accessors use the usual lock-free loop: read the current delegate into comparand, build the new delegate with Delegate.Combine or Delegate.Remove, then retry Interlocked.CompareExchange until nothing has changed in between. Each call casts both arguments to Delegate first. Those casts do nothing. The delegate types convert to Delegate implicitly, and the result still has to be cast back to the specific handler type. I will drop the inner casts and keep the outer one, since Combine and Remove return Delegate.

When a CRC parameter set is assigned, the code subscribes to OtherChangedEvent with a lambda that raises _CheckChanged if it is not null. The lambda is wrapped as an Action and then passed to the OtherChangedHandle constructor. I will pass the lambda straight to the constructor. The compiler then binds it to OtherChangedHandle directly, instead of wrapping an intermediate Action as the detour did. This only works if OtherChangedHandle takes no parameters and returns void. The lambda has no parameters, so that probably holds, but I will confirm the delegate declaration. The WidthChangedEvent subscription next to it has no such cast and stays as it is.

In the check-type switch, SUM, XOR and SUM16 set CrcParam to null through a cast to ContentCrcParamSetL4. The property type already decides the meaning of null, so the cast can go. The one risk would be an overloaded setter or an ambiguous target, and a property cannot be either.

judgecnt compares the byte width against 4, 16 and 32 after casting to uint or int. In C# a byte is promoted to int in these comparisons. Comparing the value directly gives the same result. Nothing is ever negative, so the unsigned cast on the greater-than-4 test was never doing anything. The branch structure, the CheckByteCnt values of 2, 4 and 1, and the comment about widths of 4 or less stay the same.

I am not changing the hand-written accessor loops into field-like events, even though that would be shorter. That would change how the events are declared, and it is a separate decision from removing casts. The else branch that calls judgecnt directly also stays. No other file needs to change, because nothing public changes name or signature.

A test should pin down what must not move:
- Subscribing and unsubscribing handlers on both events still adds and removes them.
- Changing a CRC parameter other than width raises CheckChanged once per change.
- Choosing SUM, XOR or SUM16 leaves CrcParam null.
- Widths up to 4 set CheckByteCnt by a path outside the cast changes, which I leave as it is.
- A width of exactly 4 must not go through the greater-than-4 branch.
- Width 16 gives 2, width 32 gives 4, and other widths above 4, such as 8, give 1.